The receivable document screen (frm:487) records number, type, client, dates and value, but not a nature. As a result, Movimento Financeiro (593) cannot place a receivable under its nature. The screen should require a nature, picked from the Natureza registry, and should refuse to save a receivable without one. The report can then list each receivable under its nature.

FrmDocumentosReceber declares its fields through Objeto and Campo calls. There are lookups for the commercial agent and the receiving agent, then the emission date, due date and document value. Nothing ties a receivable to a Natureza. I think this is why the Movimento Financeiro report has no nature to group a receivable under. I'll add a required Objeto named NaturezaDocumentosReceber, labelled "Natureza", using BrabevexNatural with "v,6". It points at entity Natureza with SelNatureza as its search and FrmNatureza (1062) as the registry it opens. This follows the existing Objeto lookups instead of a free Campo, so the user picks an existing nature, and I put it just before the dates. I'll also add "nature" to the class summary.

Marking it required means the form's mandatory-field check should refuse a save without it. The fields set in the existing test (client, dates, value) are no longer enough on their own. The storage side probably needs a matching column on documentosreceber, and FrmDocumentosReceberSv and the report's query probably need to carry the nature through; I still need to check those. The test should pin three things. First, saving without a nature gives "Campo obrigatório não preenchido" naming Natureza. Second, after typing the nature's code the save succeeds and keeps the client. Third, running Movimento Financeiro over December 2026 produces a page listing the receivable under "code N - A receber". To allow that, MovimentoFinanceiro in the report tests becomes an internal static helper taking the thread.